The logging code in the WELDAZO.Controller namespace has a lot of leftover clutter. It has a using directive for the namespace it already sits in, and it sets a boolean in two steps where one expression would do. It splits constant strings such as "_ERRORSQL" + ".log" into two pieces. It copies foreach variables into needless locals and wraps values in Convert calls that are already the right type. None of this changes behaviour, but it makes the file harder to read and review. I want the same file names, the same SQL dump text and the same log output, with the code written plainly.

The file is the system and SQL logger in WELDAZO.Controller. AddSysLog and the routine that builds the SQL dump header both set HasContext to true and then flip it to false when _context is null. A few lines later the same null test is written again as a ternary to pick ExecutePath. The error-SQL log path is built in several places: the daily rollover, the web fallback through Server.MapPath, the WinForms fallback under Application.StartupPath, and the final daily file name. Each of these joins "_ERRORSQL" or "ERRORSQL" with a separate ".log" literal. The parameter dump loops over a DbParameter array with a variable named item, copies it into pp, and then works only with pp. It also calls Convert.ToString on an expression that is already a string. For VARCHAR and NVARCHAR it calls Convert.ToInt32 on a conditional expression that is already an int.

None of this is a bug. It is noise, probably left from a mechanical translation. The file also opens with using WELDAZO.Controller while declaring that same namespace, so the directive does nothing and can go.

My plan is to rewrite each spot in place, with no new helper. I could pull the ERRORSQL path building into one method, since the suffix is repeated four times. But that changes structure, and the point here is a change that clearly alters no behaviour. Joining the literals keeps every path exactly as it is: "_ERRORSQL.log", "~/#SQL.LOG/ERRORSQL.log", and "\\#SQL.LOG/ERRORSQL.log" with its mixed slashes left as they are. HasContext becomes _context != null. I leave the ExecutePath ternary alone because it reads fine. I rename the foreach variable to pp so the body stays the same.

The edge cases sit in the Convert calls. Convert.ToString on a non-null string returns the same string. The ternary yields either pp.ParameterName or "@" + pp.ParameterName, and neither is null, because StartsWith would already have thrown on a null name. So dropping that call changes nothing. The length expression is an int in both branches, so Convert.ToInt32 is an identity call. string.Format boxes the int the same way either way, so the DECLARE text stays identical, including the length of 1 for empty values. I do not touch the pp.Value.ToString() calls. A null Value would throw there both before and after, and the DBNull check stays as it is.

The same sweep runs through the sibling files in this namespace. It drops a redundant ToString() on ID_Number and on ColumnName, a (double)(totalsum * 1) cast, needless (Control) upcasts, and temporary locals in the Application and DataBind helpers. It also reads cookie subkeys through the HttpCookie already in hand rather than looking the cookie up again, and types them as string instead of object. I should keep the edits in this file to the same kind and not reach for anything larger. I still need to confirm that nothing else in the project depends on the removed using directive, though inside the same namespace it should not matter.

A test should pin the exact output. Call the SQL logging path once with a web context and once without, and check that the daily file is named yyyy-MM-dd_ERRORSQL.log in the expected directory. Then feed it parameters named "id" and "@id", each with an empty string value, a non-empty value and DBNull, and check that the header's DECLARE and SET lines match the current output character for character. That includes the "@" prefix, the (1) length for empty strings, NULL for DBNull, and doubled single quotes.